The pin grid component in the Grasshopper plugin treats its "Plate or Plane" input as required, even though its description says it is optional and the plane can be detected from the input points. It also carries on solving when it has no plate, plane or enough points, or when no pin is supplied. It should accept a missing plate or plane and stop cleanly when input is insufficient.

Today the "Plate or Plane" input at index 1 is registered without being marked optional. Grasshopper therefore probably flags the component as missing input when nothing is connected, which contradicts the description saying the plane will be detected from the points. When neither a plate nor a plane is given and there are not more than 2 positions, the code adds the "Please provide PLATE or PLANE or more than 2 Positions" error but then keeps going with an unusable plane. The pin read from index 2 is fetched with a plain DA.GetData whose result is ignored, so a null or missing pin flows into the rest of the solve.

I mark pManager[1] optional right after it is registered. I add an early return after the existing error so nothing downstream runs with an invalid plane. For the pin, I return if GetData fails or the pin is null. I prefer that to a new error message, because Grasshopper already reports missing required inputs, and a null check catches empty items. Edge cases to test: no plate or plane with exactly 2 points should give the error and no output. No plate or plane with 3 or more points should go on to Plane.Unset detection. A plate input should still be added to parts_connected. A disconnected or null pin should end the solve quietly and not throw.